The test classes and method names carry internal job codes such as V6a and V6c, or L9. Those labels mean nothing to anyone reading or running the suite. Names and summaries should say only what each test covers, so failures and docs read clearly without a private tracking scheme.

In RptFeesReceiptTests the class summary opens with "Jobs V6a ... and V6c ...", and the two facts are named V6a_ReceiptListingsAndBooks and V6c_DrugCostByMargin. The prefixes come from some work-tracking scheme, not from the code under test. A reader has to decode them, and they show up in test runner output. The fix is to drop the codes and keep the descriptive part: "Receipt listings and books and drug cost by margin", and the methods become ReceiptListingsAndBooks and DrugCostByMargin. The rest of the summary, about running behind the licence check through the data-access RptFees, stays as it is.

This is a rename only. No assertions or setup change, so the tests should pass exactly as before. I could keep the codes in a comment instead, but that keeps the noise. The same cleanup has to run across the other test classes, such as VoucherTests, PatientTests and RptFeesSystemTests. I also want to check that nothing refers to the old method names, for example a test filter in a script, which would probably need updating.